The logging feature setup form has two loops that walk the 16-slot ClassGlobal.SensorList: one selects the edited feature's sensor in the sensor list box, and one maps the list box selection back to a sensor. Both use opaque names like SLFIX and SLNo, so it is hard to tell the slot position apart from the running count of filled slots, and that difference is exactly what makes these loops correct. The names should say what each value is, and the explanatory comments should match them. Behaviour must not change.

Both loops in this form run a slot index from 0 through 15 over ClassGlobal.SensorList and skip null entries. In the initial setup code, a counter SL goes up for each filled slot. When a slot's SensorAddress matches editinglogfeature.MySensor, sbSensor.SelectedIndex is set to SL - 1, and the loop keeps going, so a later duplicate would win. In sbSensor_SelectedIndexChanged, SLNo starts at -1 and goes up per filled slot. When it equals sbSensor.SelectedIndex, that slot's sensor becomes MySensor, and setting the loop variable to 16 stops the search. The trouble is readability only. SLFIX and SLNo say nothing about what they hold. The existing comment even has to explain SLNo with a worked example (slots 0, 3 and 7, index 1), because the name does not separate "filled position" from "slot number".

I am renaming SLFIX to slot in both loops and SLNo to filledSlotIndex, and rewording the comment to use the new name. I am keeping the loop shape as it is. That includes the early exit by setting the variable to 16 and the last-match behaviour of the address loop. I could replace these with a break or a LINQ lookup, but that drifts from a pure rename and would risk changing which sensor gets picked when addresses repeat. SL in the first loop stays as it is for now. It is probably worth a later look, but it is not part of this pass.

Nothing outside this form refers to these locals, so no other code depends on the names. Other files are getting similar renames of unclear locals, for example in the comms cycle timing and the backup restore. To check the change, I would build and confirm that opening a feature with a sensor in slot 3, with slots 0, 3 and 7 filled, still selects index 1, and that choosing index 1 still assigns the slot-3 sensor.